The mission list screen no longer builds against the project's current mission and item enums. It still refers to old names for mission categories, mission states and the gold item category. Those names are gone now that the shared enums have been consolidated, and the sort call passes a type the sort helper probably no longer accepts. The mission list needs to compile again. Its four tabs, tab hint marks, claim-all check and tap handling should work on the current category and state values, so the screen behaves as before.

The list controller sorts its ListData with SortManager.CompositeSort. The first key is the progress ratio, ConditionalCount / ConditionalNum, cast to float. It then builds four per-tab lists in CategoryListData, indexed by MissionCategory. These use the names Collection, Rhythm, Production and All. Each tab's hint mark is updated from its list. Tapping a mission branches on MissionState: Achievement or Destroyed opens a detail dialog, with a Gold-reward special case against UseLargeDialogMissionCondition, and UnReceiveReward starts CoReceiveMissionReward. UpdateTabHintMark lights the mark when any entry is UnReceiveReward.

The trouble is that these names do not match the enums the rest of the project now uses. The neighbouring mission code has already moved to a single MissionState with Progress, Complete and Received. The item view picks its panels from those three values, and the MissionController's claim-all treats Complete as "reward can be received". Item categories are now named Consumable, Youkai, YoukaiMedal, MusicScore and so on. This file still uses the old spellings, so it fails to compile. The fix is to point each reference at its current counterpart rather than bring the old names back as aliases. Aliases would leave two vocabularies for the same values, which is the duplication the consolidation set out to remove.

The mapping is what needs care. The four categories become ArtistYoukai, LiveRhythm, LiveBattle and Other, kept in the same slot order as the old four. The claimable state, UnReceiveReward, becomes Complete. That matches the claim-all logic elsewhere and the hint-mark meaning "something to collect". The dialog branch keeps its two-state shape, with Progress and Received in place of the old pair. The Gold check becomes ItemCategory.System. I want to confirm against the enum definitions that these are really the same numeric values and intents, especially Gold to System and Destroyed to Received. The comment above that branch still talks about achieved and discarded missions, so it probably needs a look too.

For the sort, ConditionalCount and ConditionalNum look like integers, so the division already truncates and the float cast changes only the type. I switch it to int, which should suit the CompositeSort overload that now takes int keys, and the ordering stays the same. A side effect worth noting: any ratio below one still collapses to zero, so partly done missions tie on the first key and fall through to ID and State. The zero-ConditionalNum case is the same as before and deserves a separate look.

HintMarkList is indexed by category value, so its serialized order in the scene has to follow the new enum order. If the numeric values of ArtistYoukai through Other differ from the old four, the inspector list and CategoryListData's size need checking. Items whose Category falls outside these four are still dropped by the switch, as the comment says.

A test should pin down several things. Missions land in the tab matching their category value, and each new tab starts with an empty list. A tab's hint mark is on exactly when it holds a Complete mission. Tapping a Complete mission calls the reward coroutine with that single ID, while Progress and Received open a dialog. The list order stays the same for mixed progress values.